The UI hard-codes a 240×400 screen in many places: the navigation bar position, the input and popup panes, dialogs, message boxes, the page host and bar widths. That makes the app fixed to one display size. It should size and place these elements from one shared description of the screen dimensions, so a different resolution needs a change in only one place.

In this constructor the navigation bar sits at y = 400 minus its own height, and both _inputPane and _popupPane are sized to a literal 240×400. The same 240 and 400 recur across Gooey and PuddleUI2. That includes the TextInputDialog, the Messagebox, the page container, NavigationBar and a 28-high bar set to full width. One studio popup is even parked at _tempoEnd, which its comment says equals 240. I will route all of these through PuddleUI2.AppMetrics.ScreenWidth and ScreenHeight and reference the class fully qualified here, since this code lives in the Gooey namespace. I prefer a central metrics class over reading sizes from the parent at runtime, because these sizes are set in constructors before any parent exists.

Fixed values such as the 52-pixel bar height, 28-pixel strip and padding stay as they are. Only screen-derived values change. The comment about "the 400-pixel-high area" is now stale and should be reworded. I should also grep for other remaining 240/400 literals. A test should set the metrics to non-default values and check that the navigation bar's bottom edge equals ScreenHeight and that both panes match the screen size. It should also confirm the default values still give 240×400.